The group rename dialog, like the add-group and alerts dialogs, names its controls and handlers with unclear prefixes such as q_ and h_ (q_tbNewName, h_tbNewName_TextChanged, q_btnOk_Click). These names read oddly and don't match the usual WinForms convention. They make the forms harder to follow and to edit in the designer. The controls and event handlers should carry plain conventional names, and the dialogs should behave exactly as they do now.

Today the rename form hooks Load to h_FrmGroupRename_Load, which calls SetLanguage and copies m_sOldName into q_tbOldName. h_tbNewName_TextChanged enables q_btnOk whenever the text length is above zero, so a name of only spaces still enables it. UpdateGroup passes q_tbNewName.Text to DataManager.RenameGroup. q_btnOk_Click and q_btnCancel_Click close the form. The prefixes carry no meaning I can see, so I'm dropping them: tbOldName, tbNewName, btnOk, btnCancel, and handlers named control_Event. I'm only renaming. Logic, the whitespace-enables-Ok behaviour, and the Owner-must-be-Main cast in the Ok handler all stay as they are. Tightening those would be a separate change.

This file doesn't stand alone. The designer partial declares and wires these fields and sets each control's Name string (for example "q_tbOldName"). Those declarations, the Name values and every event subscription have to be renamed in step, or the build breaks or a handler silently stops firing. The Click and TextChanged wiring probably lives in InitializeComponent, so I'll check it there. FrmAddGroup and FrmAlertsPelvotra get the same treatment for consistency. Any resource or lookup that finds controls by their Name string also needs a look. A test should confirm that Ok starts disabled and enables on typed text, that the old name shows on load, and that Ok and Cancel still fire.